MainController has almost no documentation. Its empty Update and Main give no hint of when Unity calls them or that attaching the component does nothing. Readers need the class and both methods documented so they don't go looking for per-frame behaviour that isn't there.

MainController is a MonoBehaviour. Its class summary says only that Update and Main are empty, so the component does nothing yet. Both methods are public virtual with empty bodies and carry no comments. A reader can't tell that Unity calls Update every frame while Main runs only when something invokes it. They also can't tell that the virtual modifier exists so subclasses can override. I'll expand the class summary to say that attaching the component to a scene object adds no per-frame behaviour. I'll also give each method a summary covering when it runs and that its body is empty.

Behaviour stays unchanged. The bodies remain empty, and the signatures, including virtual, remain as they are, so comments are all that change. SubController has the same shape and is being documented the same way. I'll keep the wording of the two classes consistent without claiming anything the code doesn't do. Tests have nothing to check here, since no logic changes.